On the absence email forms, the "Sent:" and "Failed:" labels can show stale totals. Sends finish asynchronously, and results that arrive after the send loop ends never reach the labels. The counts on screen should always match the actual sent and failed totals.

Today the send loop in AbsentsBetweenEMailForm sets SentMessagesLabel and FailedLabel from SentEmails and FailedEmails after each row, then calls Application.DoEvents. The counters themselves only change inside the send-completion handler, which increments SentEmails, and probably FailedEmails too, when a message finishes. Any callback that runs after the last loop iteration updates the counter, but nothing writes it to the label. So the form can say "Completed" with a Sent total that is too low. The fix is to have the completion handler refresh both labels itself, at the end, whatever the outcome was. I keep the in-loop updates and reword the comment to say the callback shows the counts again.

I could try waiting for all callbacks before the final update. But updating at the source is simpler and always correct. TodayAbsentsEMailForm and AttendanceBetweenEMailForm have the same pattern and need the same fix. A test should send to a valid address and check that, after the sends finish, the label reads "Sent: 1".